Several contract tests repeat the same four-step setup: accept some offers, start the next day, find the street truck, and wait until it has arrived. Repeated by hand in each test, this makes the tests longer than they need to be and lets the copies drift apart. The helper that finds a storage's stack also scans every StackHolder in the scene, although the game can already look up a storage by its type. The contract tests should read as the scenario they check, and the storage lookup should go through the game's own API. Test behaviour must not change.

Three tests in ContractsTests each open with the same sequence: Accept(n), NextDay(), Find<StreetTransport>(), then RunUntil(() => truck.HasArrived). DayEnd_ContractFinished_IsPaidWithItsConditionBonus does it with the lines in a different order. It reads game.ActiveContracts[0] between Accept and NextDay. The two Cancel and DayState tests read it after the truck arrives. I want one private helper that takes the number of offers, runs those steps, and returns the truck. The tests then keep only what is specific to them.

The ordering needs care. In the DayEnd test the active contract is now read after the day has advanced and the truck has come, not before. That is probably harmless: the truck only brings containers, and nothing cancels or finishes the contract before arrival. The Cancel test already reads ActiveContracts after arrival, and its 8-second-per-container countdown begins before the truck is in, so moving the setup into a helper keeps its timing. Still, DayEnd should be checked to confirm the contract index is still 0 by then. The QueueHolder lookup on the truck stays where it is.

The Stack helper currently casts FindObjectsOfType(typeof(StackHolder)) and picks the first that is not a QueueHolder and whose ParentStorage.type matches. Storage.FindStorageOfType(type).StackHolder[0] says the same thing more directly. MenuTests is moving to FindStorageOfType as well, in its RailTerminal. One thing to watch: the old code skipped QueueHolders explicitly. I have to trust that the StackHolder array on a storage starts with its real stack, not its queue, and the truck-stop tests will show quickly if it doesn't. The old code also picked whichever matching holder Unity returned first, so with more than one stack per storage the choice may differ. The truck stop and the stacks these tests use probably have one each.

No new test is needed. The existing tests must pass unchanged after the change, and they cover it: the DayEnd test finishes the day, the Cancel test's countdown still fails the other contract, and DayState reaches its explanatory states.